The auction search panel needs private wrapper iterators around the client's fighter and item collections just to make its "ending soon" and "my guild" lists work. Reading Values from those collections hands back the snapshot as it was at that moment. A deferred query kept by a list panel therefore misses fighters and items that the shop answer brings in later. The collection itself should give each enumeration the values of its own time, so callers can query Values directly. The auction panel should then drop its workaround while its lists keep showing the arriving auctions.

Today the client's fighter and item collections expose Values as a cached array. It is built lazily from the inner dictionary and dropped on every Add or Remove. The getter returns that array itself, so any LINQ chain built on it is bound to the array that existed when the getter ran. In AuctionSearchPanel the ending-soon handlers call client.DoShopEndingSoon() and then build a Where/OrderBy query that FighterListPanel or ItemListPanel enumerates later. To keep those queries current, the panel wraps the collections in two private iterator methods, Fighters() and Items(). Because an iterator body runs only when enumerated, the wrapper reads Values at enumeration time and so picks up whatever snapshot exists then.

That workaround belongs in the collection, not in every caller. I am turning the Values getter into an iterator. It enumerates the current snapshot, rebuilding it if it was dropped, and yields each value. Each enumeration then reads the snapshot of its own time, which is exactly what the helpers did by hand. The alternative the code itself hints at is to keep the helpers and copy the pattern into other panels. SearchPanel, for one, currently leans on a delegate to get lazy behaviour over client.Players.Values. That spreads a subtle rule across the UI and is easy to forget. Fixing it at the source also means the doc comment on the snapshot field has to say that a kept query sees later values.

With the getter lazy, Fighters() and Items() are pure indirection. I replace their four call sites with client.Fighters.Values and client.Items.Values, covering both "ending soon" and "my guild" for fighters and for items. The predicates on IsForSale and Auction.ExclusiveGuild stay as they are, and so does the ordering by Auction.EndTimeUtc. Those helpers were the only reason for the System.Collections.Generic import here, so I drop it, though I should confirm that nothing else in the file still uses it. SearchPanel changes along with this: its query now holds the lazy LINQ sequence in a variable and wraps it in the PitPlayerQuery type, relying on the same per-enumeration behaviour.

Edge cases matter. An enumeration still walks an array, not the live dictionary, so an Add or Remove in mid-loop only drops the cached field. The running enumeration keeps its own array and does not see the change until the next pass. Two enumerations separated by a change will see different contents, which is the point. Repeated enumerations with no change in between reuse the same array, so there is no extra allocation for list panels that enumerate more than once. Any caller that relied on Values being a stable, fixed array, for example by casting it, would break. I probably need to search for such uses.

A test should build a query on Values, add an entry to the collection, and then enumerate, expecting the new entry to appear. A second test should add or remove an entry while enumerating and check that nothing throws and that the running pass keeps its original contents. For the panel, the ending-soon fighter list should include an auction that arrives after the query was handed to the list panel.